Two tests in ShopAndSaveTests each read a countdown Text shown as "(H:MM:SS)" and turn it into a count of seconds. Each does this with its own copy of the same trim, split and multiply sequence. The duplicate logic is easy to get wrong or change in one place only, and it makes the assertions hard to read. Every test that checks a timer should read it the same way, so that each assertion states only the expected seconds or range.

Right now the free-reward test and the lives-timer test each declare a local int array named left. They fill it by taking Play.Text of the timer, trimming the parentheses, splitting on colons and parsing each part. Then they compute hours times 3600 plus minutes times 60 plus seconds inline inside Assert.InRange. The two copies match, and the timer format is not the problem. Any future test that checks a timer, or any change to how the format is read, would have to repeat or edit both copies.

I'll add a small static helper next to Usable that takes the timer's object name and returns the seconds shown. Both assertions then call it: one still compares against the time to midnight within plus or minus 3, and the other still expects a value between 2985 and 3000. A static helper in the test class fits the style already used there, since Usable and Pass are both small static helpers. A shared utility elsewhere isn't worth it for one test class. The helper keeps the format's assumptions as they are, meaning at least three colon-separated integer parts inside parentheses. A Text with fewer than three parts would still throw, which is acceptable in a test.

Behaviour should not change. The existing tests are the check: they should pass with the same bounds. The comment in the midnight test can be shortened, because the helper's documentation now records the "(H:MM:SS)" format.